The test helpers repeat themselves. Several places fake the physics report of a hand touching a grab point by building the same collision message, and several places work out which grab points lie ahead of the player with the same filter. The tests should use one shared way to do each, so the rule lives in one place and stays the same everywhere.

Today `RuleTests` has a private `Touch(HandSegment, GameObject)` that sends "OnCollisionEnter2D" with a `Collision2D` built from the object's `Collider2D` and its position. `Scenes` builds the same message inline when it moves the hand to the next point. `JobTests` has its own `Ahead` that filters `GrabPoints()` to points more than 0.01 to the right of the player, and the state string in `Scenes` repeats that filter. If someone changes how a touch is faked, or changes the 0.01 margin, the copies can drift apart.

I'll add a public static `Scenes.Touch(HandSegment, Collider2D)` and make the inline send call it. I pick a `Collider2D` parameter over a `GameObject` because `Scenes` already works with colliders, so only the two call sites in `RuleTests` need `GetComponent<Collider2D>()`. The contact point comes from the collider's transform, which belongs to the same object as before. A `PointsAhead()` on `Scenes` replaces both copies of the filter, and `JobTests` then selects `ScoreAmount` itself. The existing tests should pass with no change in behaviour: the wall tag still leaves the right arm free, and the start grab still attaches.